The class summary on the unlimited-length inventory bonus generator is a plain `//` comment. IDE tooltips and generated API docs don't pick it up. Other bonus classes have the same problem. The description should appear where callers look, and its wording should stay unchanged.

Right now UnlimitedLengthWithInventoryBonusResultsGenerator is described by ordinary line comments above the class. Those comments cover boards and inventory, AGAIN entries, the repetitions variant, and how a leftover rest is handled. Because they aren't XML doc comments, IntelliSense and documentation tools ignore them. Anyone hovering over GenerateBonusResult or the class name sees nothing. The simplest fix is to convert the comment into a triple-slash summary block and leave the text exactly as it is. The wording is already accurate, so this is a format change, not a rewrite.

The same conversion applies to the sibling classes CardData, BonusResultEntry and LimitedLengthBonusResultsGenerator, so the bonus code stays consistent. While touching this area, I'm also correcting an inline comment in the card-bonus consumer. It says "Number" entries and "Again", but the real names are BonusEntryType.Value and AGAIN. Runtime behaviour doesn't change, so no tests are needed. A build with XML docs enabled should still compile cleanly.